The adventure map's bonus box, its first adventure item in the scroll grid, does nothing useful today. Tapping it should open the lottery screen, and the top bar's back button should close it again. Players expect the box to lead to the draw, and the map's other buttons, like the gift bag, must keep working afterwards.

The map test opens the map with the gift flag set to OneGetTwoGetThreeGet. It clicks GiftBagBtn and checks that GoodGiftPlayerUI opens. Nothing in it touches the AdventureItem(Clone) under Scroll View/UIGrid. I need that item's click to open LotteryUI, which probably means giving the item a click handler in the map code that asks UISystem to open the lottery screen. Whether the existing screen-opening helper does that cleanly, and how TopStatusUI's back button closes it, still needs a look.

I'm extending this test rather than writing a new one. It already sets up the save and the map, and running the lottery first proves something useful: opening and closing it leaves the map in a state where the gift bag still works. The test should click the item, wait, and assert that LotteryUI is open. It should then click UISystem/Root/TopStatusUI/Main/BackButton and assert that LotteryUI is closed. After that it goes on to the gift bag checks. I'm renaming the test to cover both behaviours.